In the payments list ("Pom uhrady"), switching to the form view through Rôzne › Obraz and then running user action 2 on a payment does not pair it with the payer's instalment. The window seems not to know the payer's receivables in that view, so the user gets the "nemá daň" message and the payment record is left unassigned. The form view should load the receivables just as the list's validation path does, so that a 30.00 payment is matched to the first 30.00 instalment. The mail-register listing of documents whose recipient differs from the payer also needs test coverage.

In `PaymentsWindow`, `Rôzne_Obraz` only calls `ViewAs` with the `FORMVIEW` symbol and returns. The payer's receivables are filled in `PreValidate`, along its list path. In VO that hook fired as part of validation when the view changed, so the form view arrived with the receivables loaded. Here nothing triggers it on the switch. Any user action that relies on those receivables, probably including action 2, then finds nothing for the payer and reports "nemá daň".

I could copy the receivable-filling code into `Rôzne_Obraz`, or hook a generic view-changed event. Both would split the logic or touch every view switch. Calling `PreValidate()` directly, right after `ViewAs`, reuses the existing list-path code and matches what VO did for this one menu command. The cost is that `PreValidate` may do more than fill receivables, and it may behave differently when no row is current. I still need to check both before I rely on it, and I'll add a comment explaining why the call is there.

The test builds a minimal case. It inserts a `splatky` row for rodcis 14001 with two instalments, 30 due 15.03.2026 and 12.5 due 15.09.2026, and a 30.00 payment through the `PLATBA` prefix. It opens the window, switches to form view through the menu and runs Užívateľ › 2. It asserts that `cSprava` does not contain "nemá daň". It also asserts that the `uhrady` row with id '01.01.2026  10:00:02.014' ends up with `trim(druh)||'/'||rodcis1` equal to '6/1'. That pins down both the missing-tax message and the pairing with the first instalment, not the second. The expected id depends on the timestamp the `PLATBA` insert produces, so I need to confirm that it matches.

Separately, I'm adding a test for Užívateľ › 10 in `DokladOkno`. It inserts a document with cisposta '14001' and a `posta.r_zaznam` row whose recipient differs from the payer. It captures `InfoPanel` text through `DialogWindow.ShowHook` and expects the line "P_P 01.03.2026/14001/14001 R: Iný Adresát,Hlavná 1,00000 Obec". The `posta` row sits in a separate schema that the fixture cleanup probably does not cover, so the test deletes it in a `finally` block.